The code that maps a registry path prefix (classes root, current user, local machine, users) to its root key handle uses bare hex literals. This duplicates values the project already names elsewhere and hides which hive each branch means. The mapping should use the project's named root key values, so the handles stay consistent and readable.

Right now the prefix-matching code checks `input` against `Registry.ClassesRoot.Name`, `CurrentUser`, `LocalMachine` and `Users`. It sets `baseKey` to 0x80000000 through 0x80000003 and strips the prefix into `keyName`. Those numbers are the predefined hive handles, and `RegEdit.RegEditor.RootKey` already names them. Keeping magic numbers here means two sources of truth, and a reader has to know the hex mapping. I'll cast the enum members to `uint`, since `baseKey` is a uint. I'm not switching to `RegistryHive` or another type, because the rest of this code works in terms of `RegEditor`.

This only works if the four `RootKey` members hold exactly 0x80000000–0x80000003 and the enum casts cleanly to uint. I still need to check the enum's definition and underlying type. A test should feed each hive-prefixed path in and assert both the resulting `baseKey` value and the stripped `keyName`. Input that matches no prefix should still leave `baseKey` at 0.